In this form's code, every method that talks to the settings store keeps its `cSettings` instance in a local called `ms`. That name says nothing, and since `ms` reads like milliseconds, it is confusing next to grid code that shows latency and response times. Please rename the local in each of these methods to something that says it holds the user/application settings. This is a readability fix only. Scenario loading, data loading, column visibility loading and saving, and menu text must all behave exactly as before.

Five places in this form build a `cSettings` and store it in `ms`. The scenario combo population and the data-gathering routine each call `getDataSet()` and then read the "scenarios" table through a `DataTableReader`. Two more places call `loadColumns("predict")` to set grid column visibility: one during grid setup, and one in the routine that also sets menu texts from `resx`. The last is the column-save routine, which calls `saveColumn(module, column, visible)` before it changes `gData.Cols[column].Visible`. Three of these methods also end with `ms = null`. The name `ms` is the trouble. It hides the role of the variable, and it clashes in meaning with the latency, utilization and "Response Time" figures nearby. I'm choosing `settings` because it matches the class and says what the object is.

This is a local rename in each method and nothing more. I'm leaving the `= null` assignments in place and only retargeting them to `settings`, even though they probably do nothing, so the change stays behaviour-neutral. I'm also not switching to a shared field or turning `cSettings` into something else. The rename must not collide with another identifier called `settings` in the same scopes, such as a field or a parameter, and I still need to check that across the whole file. The `using` blocks, data readers, the order of save-then-show in the column routine, and the exception handling stay as they are.

No other files have to change, because these are locals and are not visible outside their methods. A compile will show that every use was updated. Beyond that, the useful checks are the existing behaviours. The scenario combo fills from the "scenarios" table. The "predict" column settings still hide and show columns. Toggling a column saves it and then updates visibility, and if the save throws, the grid stays as it was.